The parser library does not build. The tree-visitor class has pre/post visit methods for TTypeName and TCreateFunctionSqlNode sitting after its closing brace, outside any class. Some of its overloads also clash with members declared elsewhere. Typed node lists returned by the nodes are not accepted where statements expect them. The visitor and these statements need to compile again.

In this part of TParseTreeVisitor, the class closes right after the TTypeName-less Teradata end-transaction overloads. Then come preVisit/postVisit for TTypeName and TCreateFunctionSqlNode, and only then a stray closing brace. Those methods are outside the class, so the file cannot compile. The fix is to move the closing brace so the TCreateFunctionSqlNode pair sits inside the class. I also drop the TTypeName pair. I also remove the empty overloads for TPTNodeList and TVarDeclStmt. These are probably declared in another part of this partial class, which would give duplicate-member errors. Before deleting them I need to check that each one really exists once elsewhere. Otherwise visitors that override them would break.

The node lists now come typed. The nodes hand back a list that is typed as T when read and filled. Getters that return the plain list type have to be cast to the typed form in the statements that store them: assignments, role lists, MDX axes and withs, locking clauses, MySQL table options. The Oracle trigger file also has to import the namespace rather than alias the non-generic type. A test should build the project and walk a tree through a visitor. It should confirm that the TCreateFunctionSqlNode and TPTNodeList callbacks still fire.